In UISingleGame, a few local variable names describe their values wrongly, which makes the touch-drag handling and the two timer coroutines hard to read. In the timers, a variable called StartDate actually holds the moment the countdown ends, and one called longGapSecond holds a difference in ticks, not seconds. In the drag code, the vectors are named v1, v2 and v3 and say nothing about what they hold. I want these renamed so each name matches what the value is. Behaviour must stay exactly the same, since this is a readability cleanup and must not change gameplay.

There are two timer coroutines, CoroutineLimitTimeDirection and SetRemainTimeGague. Each one builds a DateTime by adding m_fLimitTime or m_fAimTime seconds to UtcNow and stores it in StartDate. It then subtracts the current Ticks from that value into longGapSecond, loops while the value is positive, and divides by 10000000f to turn ticks into seconds for fValue. So the date is really the end of the countdown, and the long is a tick count. The current names say the opposite, and a reader could easily "fix" the division, or the sign of the subtraction, on the strength of a wrong name. I'll rename them to EndDate and longGapTick.

In the drag handling, v1 is built from m_fOldPositionX and m_fOldPositionY, and v2 from the touch position. v3 is their difference, which gets added to m_vecMove when it is non-zero. Renaming them to vecOld, vecTouch and vecGap matches the m_vec and f prefix style the class already uses.

I am deliberately not restructuring anything. I could switch the timers to Time.deltaTime, or use TimeSpan.TotalSeconds instead of the magic 10000000f, but either would be a behaviour change. That belongs in a separate task. The same goes for the comment noting that the slider can go slightly negative before the clamp: that behaviour stays as it is.

All the renamed identifiers are locals inside their methods, so nothing outside the file can reference them. Still, I must rename every use inside each loop so none of the old names is left. Since this is a pure rename, the compiler is the main check, along with a quick play-through: the limit-time direction and the aim gauge should still count down over the configured durations, and dragging should move m_vecMove by old-minus-touch as before. If there are existing tests for the timer or drag logic, they should pass without any changes.